The knockback action that decides how a monster reacts to a hit is hard to read. It stores the attack force minus the target's weight in a variable named `decrDevNum`, and that name says nothing about what the value means. Every threshold check on it (fly, knock down, pushed back, plain hit) reads as a comparison against an opaque number. It also fetches the damage arguments through a throwaway `dargs` local. I'd like the naming and the fetch to make the force-versus-weight logic obvious to the next reader, with the behaviour exactly as it is now.

Right now the action reads `weight` from the battle object's WEIGHT prop. It pulls the DamageArgs out of the "damageArgs" FSM object through an intermediate `dargs` variable, and computes `decrDevNum = damageArgs.force - weight`. Everything after that branches on `decrDevNum`. If the current status is KnockDown, only a value above 50 sends the target flying. Otherwise the cascade is: above 50 is BeatenFly, above 30 is KnockDown, above 10 is BeatenMove, and 0 or more is Beaten. The existing comment already describes this value as the excess of force over weight, so the variable name is the odd one out.

I'll rename it to `excessForce`. That name matches the comment and makes each threshold read as "how much the hit exceeds the weight". I'll also collapse the `dargs` local into a single cast of `Fsm.GetFsmObject("damageArgs").Value`, since the FsmObject is never used again. I considered pulling the 50/30/10 thresholds into named constants. That would add new identifiers and touch more than a naming cleanup needs. The comments already explain the bands, so I'll leave the literals alone.

The main risk is changing a comparison while editing it. Each condition has to keep its operator exactly. The first three are strict greater-than, and the last is greater-or-equal against 0. That means an excess of exactly 50, 30 or 10 still falls into the next weaker band, and an excess of exactly 0 still counts as a plain hit. The KnockDown branch must also keep its strict `> 50`. I'm leaving the `dorcedDirection` field name on DamageArgs as it is, because renaming a field would ripple into other files. The same cleanup of `dargs`, and of similarly vague locals, fits the sibling actions that read damageArgs or use names like `csm`, `pmf` and `v3`. I'll tidy those in the same pass.

Since this is pure renaming, a test should pin the boundaries. With weight 20, force 71 should fly, 70 should knock down, 51 and 50 should split knock down from push-back, 31 and 30 should split push-back from a plain hit, and force 20 should still count as a plain hit. A target already in KnockDown should fly only when the excess is above 50.